The Monster Arena stamina regeneration interval is hard-coded as 30 minutes where the refresh time is advanced. The restore period should come from a shared definition, so that the league screen agrees with the other stamina screens and the period can be tuned in one place.

In LeagueInfo, when stamina is restored, the code moves the last refresh time forward with GetMALastRefreshStaminaTime().AddMinutes(30), increments MAStaminaCount and updates the "x / 10" label. The literal 30 is the only thing tying this screen to the restore period. ArenaMatchingUI repeats the same literal for the same Monster Arena stamina, and InfiniteMatchInfo does the same for Infinite War stamina. If one copy changes and another does not, the screens disagree about when a point comes back. My fix is to add a named minutes value on Definition for each stamina type and use it in all three places. I keep Monster Arena and Infinite War separate because they are probably meant to be tuned independently, even though both are 30 today.

The cap of 10 in the label is a separate magic number. I leave it alone in this change. The "30 minutes" comments will go stale if the value changes, so they should probably be reworded. The way excess elapsed time carries over stays the same, since only the step size changes. A test should check that after enough elapsed periods, both Monster Arena screens restore the same count and advance the refresh time by the defined interval.